The local that holds the second argument to ABFunctions.ConfigUnPack has a different, often misleading name at every version-311 unpack site (ABPass, tmpSessionId, thePassword, unpackKey and others). Readers cannot tell these are the same value. One consistent name is wanted everywhere, with no change in behaviour.

At each call site that checks m_LastWelreZoVersion >= 311, the code declares a string local. It fills it with ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()) when RemoteSCADAHostingName is set, and with the connection object's BaseInstanceID() otherwise. It then passes that local as the second argument to ConfigUnPack. The logic is the same everywhere, but the local is named ABPass here and something else in each other file. Several of those names point at the wrong thing: a password, a session id, a hash, an EU or a user. The one value the local always carries on the direct path is a base instance ID.

I am renaming the local to instanceID at every site in every affected file, and changing nothing else. The branches, the arguments and the catch that reports "Invalid security access." stay as they are. A wider refactor into a shared helper would touch behaviour across many handlers, so I am leaving that out. Because nothing changes at runtime, the existing behaviour is the test: the relayed path and the direct path should both unpack exactly as before. I should also search for any remaining site that still uses an old name.